In ShopOfferWindow, two local variables have names that say nothing about their meaning. One is a boolean called `flag` that records whether the offer is free. The other is an int called `num` that holds the goods id logged when an offer is declined. Readers have to trace each one back to learn what it holds. They should have descriptive names, and behavior must stay exactly the same.

Two locals in this window hide their meaning. In the close-button setup, `flag` is true when the goods package's resourceType is SharedTypes.UserResource.FREE. It is used negated to hide both _closeButton and _spriteCloseFrame, so free offers have no close button. In the Normal-mode decline path, `num` holds goodsPackage.goodsId, or 0 when goodsPackage is null, and is passed to Kontagent.ShopLog.OnOfferDeclined. I'll rename them to `isFree` and `goodsId`, which match what the nearby comments already say.

This is only a rename inside local scopes. The expressions, the null check that falls back to 0, and the negation passed to ui_setActiveRec all stay exactly as they are. Nothing outside these methods refers to the locals, so no other file needs to change. I still need to confirm that `goodsId` does not shadow or clash with another name in the enclosing scope. No new tests are needed. Existing coverage of free-offer close-button visibility and decline logging, including the null-package case that logs 0, should keep passing unchanged.